In the police car model's setup, the array of rotor name prefixes is called `bits`, which says nothing about what it holds. Anyone reading the hinge and rotor lookup has to work out what the strings mean. A descriptive name is wanted so the lookup reads clearly, with no change in behaviour.

The setup code splits "Rear Left,Rear Right,Front Right,Front Left" on commas into an array called `bits`. It then loops over four indices and builds child names from each entry with a suffix: " Roll" under Root, then " Pivot", then " Rotor". These results fill `rollHinge`, `pitchHinge` and `rotors`. The name `bits` hides that each entry is the name of a rotor position, so I am renaming it to `rotorNames`. The string and the lookup order stay exactly as they are.

This is a pure local rename. The variable is declared and used only inside that method. No serialized field or external caller depends on it, so nothing else has to change. The existing comment still holds: a missing child returns null, and the next FindChild throws. Behaviour is unchanged, so no new test is needed. At most, a check that all four hinges and rotors resolve on the prefab would confirm the lookup still works.